When the downloaded update zip holds more than one file, unpacking writes every entry to the single setup path, so only the last entry survives under the setup's name. Each entry should keep its own name beside the setup. Separately, a successful delete wrongly reports failure.

Today DecompressionZipFile opens File.Create(targetPath) for every entry it reads. It already takes each entry's name through Path.GetFileName into directoryName, but never uses it. With an archive holding the setup exe and a readme, the exe gets overwritten by whichever entry comes last. I want each entry created under its own name, in the directory of targetPath, so the setup still lands where callers expect it. This is not a rename of the target. Because the name goes through Path.GetFileName, folder structure inside an entry's name is flattened. That is probably fine for these update archives. I also update the parameter's doc comment. In the same file, the helper that calls File.Delete(file) returns false even after the delete succeeds. It should return true there, so callers can tell success from the earlier failure return.

A test should build an in-memory zip with two entries, unpack it next to a setup path, and check that both files exist with their own contents. DownZipFile names WPF's MessageBox, so it will not load under Mono. I reach the private static DecompressionZipFile through reflection instead.